When a model parameter file is malformed and deserialization fails, LoadModelParam leaves its file stream open. The handle leaks and the file can stay locked until the stream gets finalized. The stream should always be closed, even when parsing throws.

Right now LoadModelParam opens a FileStream on the filename, hands it to XmlSerializer.Deserialize, and only then calls fs.Close(). If Deserialize throws, control jumps to the catch block, which shows the error and returns default settings. Close is never reached. The doc comment even says so: the stream stays open if Deserialize throws. That leaves a file handle open, which can block later writes or retries on the same file.

I'll wrap the stream in a using block so Dispose runs on both the normal path and the exception path. The existing catch still handles the failure exactly as before. I could add a finally with a null check instead, but using is the idiomatic, shorter form for one disposable. I'll leave the explicit Close inside the block. Calling Close and then Dispose is harmless, though the Close call is now redundant. The doc comment needs updating to say the stream is closed. A test should feed in a malformed XML file, confirm the default settings come back, and then confirm the file can be reopened for writing.